In TutorialEnemyDude, the field that tracks the wait between shots is called `shotCD`. The abbreviation is unclear to readers of the tutorial enemy code. It should have a descriptive name so the cover and shooting timing logic is easier to follow and maintain. Behaviour must not change.

Right now `shotCD` starts at 1f. While `coverTimer` is above zero, the update loop counts `shotCD` down by `Time.deltaTime`. Once it reaches zero or below, and `weapon.currentAmmo` is greater than zero, the loop adds 0.015f to `coverTimer`. The only problem is the name: "CD" is a terse abbreviation that sits beside clearer names like `coverTimer` and `reloadTimer`. I'll rename it to `shotCooldown` and leave the initial value, the comparisons and the decrement exactly as they are. This is a pure rename, not a retuning.

The field is private, so other classes can't refer to it. I still need to search this file for every use, including any place that resets it after a shot, because a missed reference won't compile. If it is ever serialized, a plain private field probably isn't, but that still needs a quick check. A test only needs to confirm the timing stays the same: about 1 second before the first cover-timer extension.